Shop upgrades bought with lockets are lost after a game over. Once the player dies and restarts, the shop shows the Minime upgrade back at its old price and without its star. Purchases should survive a game over and restart, so players keep what they paid for.

In GameManager there are two spots that write progress to PlayerPrefs: one inside a block that then checks gameOver, and one just before ShowRestartMenu. Both save the BigMe, GunMe and BlockBreak upgrade floats, but neither tells the shop to persist its own state. The shop's data, such as prices and stars, probably lives only in the Shop script's fields or its own prefs keys. A restart then reloads it from whatever was last written, so a purchase made during the session disappears.

Rather than copying every shop key into GameManager, I'll call _shopscript.SaveshopPrefs() at both save points, next to the existing SetFloat calls, so the shop keeps ownership of its keys. I still need to check that _shopscript is assigned on the game-over path. The test should start in Level1, buy the Minime upgrade, die by dropping a block, and restart. It should then confirm that Minimeprice reads 40 and that MinimeStar1 is shown.